No end-to-end test covers the defence battle mode. Today nobody checks that the defence event reaches the client at login, that the defence screen opens when the client asks for it, that a wave from the table actually lands on the player's village, that the village survives it, or that the server records a victory, counts a try and pays the round's reward. A test is wanted that drives one full round from the client side, so this flow cannot quietly break.

The battle modes test class has one case so far, for the ranking screen. I want a second case that drives a whole defence round. It enters a village with a hero camp placed at 10,10, waits for the client's PcOwn.BattleDefenceInfo to be filled at login, then sends SendBattleDefenceInfo the way the alarm creature does when tapped, and expects UIBattleDefence to open. Calling Callback_StartDefence on that screen should make the wave arrive, which shows as a non-empty m_DefenceCreatureIDList on the client.

Waves need a map to land on. The terrain scenes named in TableMap's scene-name column probably have no builder in the headless player yet, so I register one per row. Each builds a Terrain root with a SkillArea and a DropArea holding Left, Right and Front box colliders, and gives the scene's TerrainGrid quad a material if it lacks one. I read the CSV at startup so no map is missing.

On the server side, the test should pin down the observable results. BattlesArea's history gets exactly one Defence entry, and its result is Victory. BattleModesArea.DefenceOf(pc).TriesUsed becomes 1, the first money slot rises by 300 as the round's reward, and the client's _TryCnt catches up to 1. The waits for the wave and for the history entry get a longer timeout of 30, because a round takes longer than a plain reply. The ids 65000 and 64000 for the hero camp and the cannon become class constants so later cases can share them.